Two problems affect the multiplayer match screens. First, trimmed stat values are wrong when a number has a meaningful last decimal. MultiplayerTrimValue(1.4f, 1) shows "1" instead of "1.4". It should still drop a trailing zero, so 1f shows "1", and 1.35f and 0.35f should keep showing "1.4" and ".4". Second, the rematch flow can report that the opponent denied a rematch when that is probably not true. The rematch and form-posting coroutines also leave their web request objects open, and they should be released when done.

MultiplayerTrimValue rounds the value to SpotsAfterDecimal places using TenPow. It then compares that result with a rounding through HundPow, and when the two match it formats with one fewer decimal. The intent is "drop the last digit if it is zero". HundPow, though, is Mathf.Pow(100, SpotsAfterDecimal), which for one spot rounds to hundredths, not to one fewer place. So 1.4 rounded to tenths equals 1.4 rounded to hundredths, and it wrongly gets trimmed to "1". The comparison has to be against rounding to SpotsAfterDecimal-1 places, so HundPow should be Mathf.Pow(10, SpotsAfterDecimal-1). With that, 1.4 versus 1 differ and the value keeps its decimal, while 1 versus 1 match and it trims. The existing test should extend to pin 1.4f giving "1.4" and 1f giving "1", alongside the current 1.35f and 0.35f cases.

The coroutines yield on request objects and never dispose them. In the form-posting loop I dispose data on both paths: the success exit on "1" or "2", and the fall-through. In the rematch coroutine, the early bail branch where WillRematch is below 0.2 disposes Call if it exists. The main response branch disposes Call once it has read the result.

After the wait loop, the code sends RematchDeniedByOpponent whenever IsSim == YES, even if the rematch went ahead. I'll gate it on !WaitingForRematch as well. This probably stops a denial from firing after the opponent has already connected, but I still need to check where WaitingForRematch is set and cleared to confirm that.